The striker (fret) animators are hard to follow. The index that picks a fret's colours is called `Priority`, though it is really the lane. The palette is reachable both as a public `Model` field and as a `ColorPalette` property that wraps it. Its colour lists carry vague names such as `FretColors`, `RingColors`, `LightColors`, `GlowColors`, `PressedColor`, and for drums `RenderColorA/B/C` and `FretHighlightColor`. Nobody can tell which part of the striker each colour paints. I want clear, lane-based naming with one way to reach the palette, and no change to what players see.

Right now `Fret_Animator` colours its seven renderers by indexing the palette with `Priority`. `FirstRenderer`, `BaseRenderer` and `SecondRenderer` take `Model.FretColors`. `ThirdRenderer` and `SixthRenderer` take `Model.RingColors`, `FifthRenderer` takes `Model.LightColors`, and `FourthRenderer` takes `Model.GlowColors`. `ApplyInitialColors` and `ApplyColors` do the same assignments. In the hide-visuals path, a shown fret paints both head renderers with `Model.PressedColor`, and a hidden one restores the per-lane light and glow colours. `DrumsFretAnimator` mirrors this with the even vaguer `RenderColorA/B/C`, `FretHighlightColor` and `RenderColorASustain`. `BaseFretAnimator` holds both a public `Model` field and a `ColorPalette` property that just forwards to it, so two names point at the same object.

The root problem is naming, not logic. `Priority` is set to the lane number by the scene builders (`fret.Priority = lane`, `fret.Priority = i`), so I rename it to `Lane`. I collapse the palette access into a single auto-property, `ColorPalette`. I then give the palette members names that describe the striker part and instrument: `GuitarStrikerBaseColors`, `GuitarStrikerCoverColors`, `GuitarStrikerHeadLightColors` and `GuitarStrikerHeadCoverColors`, with `Drum…` equivalents. The shared press colours become `StrikerHitFlame` and `GeneralSpActive`. I could keep `Model` and add aliases, but a rename that leaves the old name alive keeps the confusion, so I remove it. Every renderer must still map to the same logical colour as before. The conditional structure of the hide path stays as it is; only the colour sources change.

Dropping the public `Model` field means the palette is no longer a serialized field. Anything that assigned it in the inspector or through `Model` now has to go through the `ColorPalette` setter. Code that relied on the wrapper already works, but callers of `Model` and `Priority` elsewhere still need a look. The palette type itself has to gain or rename these members, and other subclasses such as `GHLFret_Animator` probably need the same treatment. Lane indexing must stay within each array's length, and that bound is unchanged.

A test should build each fret type for every lane and assert each renderer's colour after the initial apply and after a re-apply. Each should equal the matching palette entry for that lane. For the hide path it should check the shown state (hit-flame for guitar, SP-active for drums) and the not-shown state (head light and head cover colours restored).